The plugin load-order routine decides which plugin has missing hard dependencies, and then separately builds the error message that lists those missing GUIDs. Both places spell out the same long condition. If one is changed and the other is not, the loader could reject a plugin for one reason and report another. I want a single definition of "missing hard dependency" that both use, with loading behaviour and log text unchanged.

Today the sort loop copies the same predicate twice. A dependency counts as missing when it carries the HardDependency flag, its GUID is not among the pending types, and it is not already in `order`. One copy is an `Any` inside the `FirstOrDefault` that picks `missing`. The other is a `Where`/`Select` inside `string.Join` for the `LogError` text. I'll pull this into a local function, `Absent(Type)`, placed beside the existing `Pending` helper. It returns the list of missing GUIDs. The selector then becomes `Absent(t).Count > 0`, and the message joins `Absent(missing)`, so the two can no longer drift apart. I'll also fold the `ready` lookup onto one line. Its logic stays the same: it still waits on any pending dependency, hard or soft. Keeping `Absent` as a local function, not a method, lets it capture `pending` and `order` the way `Pending` already does.

This is meant to change nothing in behaviour. Swapping the order of the `Pending` and `order` checks only changes short-circuit order, not the result. The effects to keep are these. A soft dependency that is absent never blocks a plugin. A hard dependency satisfied by a type already placed in `order` is not missing. Removing a rejected plugin makes its own hard dependents missing on a later pass, so they are reported in turn. Cycles still fall through to the `ready == null` branch. A test should check that a plugin with two absent hard dependencies is logged with exactly those GUIDs and dropped, that its dependent is rejected next, and that ordering with soft dependencies stays the same.